The OTP auto-read handler in the Android controls uses throwaway local names: `props1`, `props2`, and `indexOf`. From those names a reader cannot tell which analytics payload goes with which event, or what the index points to. The names should describe their contents, so the code that pulls the code out of the SMS is easier to follow and review. Behaviour must not change. The same events with the same properties must still be logged, and the same code must still go to the listener.

When the message contains the brand and the OTP marker, the handler logs "otp_received" with a dictionary named `props1`. It then looks for "Protect" case-insensitively and stores the position in `indexOf`, a name that repeats the method and says nothing about what was found. If that position is greater than zero, it takes six characters starting seven back. The listener gets the result only when all six characters are numeric. Last, it logs "otp_autoread" with `props2`, which carries validity, device OS and status. The names are the only problem. I'll rename them to `receivedEventProperties`, `autoReadEventProperties` and `protectIndex`, so each one says which event or which word it refers to. Other files get the same kind of cleanup, such as `whatsappIndex`, and the network-status code's `wifiNetworkCapabilities` becomes `networkCapabilities` because it also serves the cellular path. I'll keep those names consistent in style.

I'm deliberately not touching the logic, even the edge cases the comments already describe. An index from 1 to 6 makes Substring start negative and throw into the surrounding catch, and an index of zero skips extraction. Fixing those is a separate change with its own review. Because every rename is local to its method, nothing outside needs updating. The event names and dictionary keys stay the same, so analytics is unaffected. A test should feed a sample SMS and check that the listener receives the same code and both events carry the same properties as before.